In the export view form, session values and editor results are read and written through getter/setter-style method calls. Examples are OrganisationName(), OrganisationName(value), Connection() and XmlContent(). The form-load handler calls an opaque method named qa. We want these accessed as ordinary C# properties and the load step given a meaningful name. The form should behave the same as before, but read as idiomatic C#.

ExportViewForm reads the configuration XML from AppSession.GetInstance().OrganisationName() into a StringReader and then into a DataSet. It saves by writing the DataSet into a builder and passing builder.ToString() to OrganisationName(...). Despite its name, that value holds the whole configuration text, not a path, as the existing comment notes. The edit handler pulls the result from editor.XmlContent(). OnFormLoad calls qa(), whose name says nothing about what it does. AppSession and XmlEditorForm are probably becoming properties, since SyncProgressForm is also moving from Connection() to Connection. So this form has to switch to property syntax, using a plain read and an assignment for OrganisationName, and a plain read for XmlContent.

I am renaming qa to LoadFilterItems. That name probably reflects what it does, but I need to check its body before settling on it. I will keep OrganisationName as the name and not rename it to match its content, because other callers share it and that is a separate change. All call sites across the project must move at once or the build breaks, so I will search for remaining qa, OrganisationName(, XmlContent( and Connection( uses. A test should confirm that a save followed by a reload round-trips the DataSet XML unchanged, and that accepting the editor still updates the selected option.